The concentration and rhythm bars in the in-game HUD don't line up with their frame. At a partial value such as 0.5 the bar starts to the left of where a full bar starts, so its left edge drifts as the value changes. Both bars should stay anchored at the full bar's left edge and grow to the right as the value rises.

In RythmBar's update, each bar's width is set to 180 * percent, and its offset X is set to -90 - 100 + percent * 90. A full bar sits at -100 and an empty one at -190. At 0.5 the comment says -145, which is 55 units left of the full bar's left edge at -90. The left edge therefore slides with the value, the opposite of what the comment claims. The stray -100 and the percent * 90 term look like an attempt at centre-based positioning that doesn't match how the mesh places itself. My reading of the comment and the intended behaviour is that Offset is the left edge. Given that, the fix is to pin Offset.X at -90 for both bar and bar2 and let Size alone carry the value. I'll correct the comment to match.

Values outside 0 to 1 still give an overlong or reversed bar. I'm keeping that as-is and not adding clamping here. A test should build a RythmBar, call Update, and check through reflection that each private field has Offset.X of -90 and Size.X of 180 times Concentration or Rythm.